The template round-trip test never covers images. Modules put a logo into a template by substituting an image escape for a token, and the image file is often a temporary that is deleted before the canvas is drawn. We need the test to show that such an escape passes through logic, substitution and table handling. It should land as an image item in the right place on page one, and the page should still draw after the source file has gone.

The existing test builds an RTF template in a temp file. It substitutes plain-text tokens, runs DoLogic, DoSub and the table steps, renders with ToCanvas, and compares the text of each page through the Pages helper. Nothing in it uses the image escape that modules build, the \{Image,x,y,w,h,path,flag\} form with the path passed through CanvasEscape.Out. So nothing checks that the escape survives being substituted into RTF. Nothing checks that the path's backslashes survive either, and they have to be doubled because they pass through RTF text. The other open question is whether the canvas still holds usable image data once the file is gone. I am only extending this test, not touching the production code, so it pins down behaviour that modules depend on.

I add a $Logo token to the first line of the template. I write a small real bitmap to a temp file and substitute the escape exactly as modules would, with the backslashes doubled. I delete the file after ToCanvas and before drawing. The expected first page then starts with "[Image]", which is probably how Pages shows an image item, and everything else in the comparison stays the same. Calling C.Draw(1) and asserting it is not null proves the drawing does not depend on the deleted file. A real Bitmap is safer than an empty file, because a load that fails at render time would be the very thing the test must catch.